There is no shop entry in the main menu, so players can only reach the familiar shop from inside a campaign. The shop's buttons also cannot be driven with a gamepad. A player using a pad should be able to open the shop from the main menu, see Buy disabled when they have too few rubies, and back out with Cancel.

The main menu dialog adds buttons for Blessings, Inventory, News, Newsletter and Credits, but there is nothing that leads to the shop. The shop builds its buttons as plain DrawableButton, which probably means the pad cannot focus or activate them. The current test `BuyIsDisabledWhenTheRubiesFallShort` only covers a mouse path: it opens the shop through `OpenShop(FamiliarCost - 1)`, clicks "Clicking Imp" and "Cancel" by name, and expects 49 rubies. I'll add a "Shop" entry after Inventory. It calls `ShowShopDialog` with the controller's `ActiveCampaignData` and a null third argument. The shop's `AddButton` will create a `PadButton` in place of the DrawableButton. Because `PadButton` keeps the `DrawableButton` return type and the `OnClick` wiring, callers probably need no changes. Still to check: that `ShowShopDialog` copes with null, and what `ActiveCampaignData` is for a player who has no campaign yet.

I'll rewrite the test to follow a new player using only the pad. It sets red rubies to 0, presses Start, moves the stick to the Shop entry and then to an item, and presses A. The test checks that the focused Buy shows as disabled ("> [Buy] (disabled)") and that the cost is shown in red. Pressing A on the disabled Buy should not close the confirm dialog. Moving right to Cancel and pressing A should close it, with the balance still at 0.